The stock service file pulls in namespaces it never uses, such as the printer core, the PosModels components and outer payment, and several other files do the same. We want these dead imports gone so the files stay lean, easier to read and less coupled, while behaviour stays unchanged.

Right now this stock service file, in the belbebex.wpos.App.Components.PosStock.Services namespace, imports belbebex.pos.printer.core, belbebex.wpos.App.Components.PosModels and belbebex.pos.outerpayment. As far as I can tell, none of the types they bring in are referenced in the file. That suggests leftovers from earlier refactors. They clutter the header and make it look as if this service depends on printing and outer payment. I'll drop only those three and keep the rest, including the CustomizePrint namespaces and belbebex.pos.ui.Controls, because the file probably uses those.

The risk is an extension method or type that resolves only through one of these namespaces. Before finalising I'll confirm this against the IDE's unused-using analysis rather than trust my eye. I'm applying the same cleanup to the other files in this sweep. There is no behaviour to test. The check is that the whole solution still builds cleanly and the existing stock tests still pass.